When a new live database is created with invalid slow-query log settings, creation fails, but the store files have already been written to disk and are left behind unopened. Invalid options should be rejected before anything is written, so a failed create leaves no stray files.

Right now the factory resolves the WAL, prepared-transaction and coordinator paths, then runs the try block that writes the store files, and only after that calls options.SlowQueryLog.Validate(). The existing comment already admits the flaw: if validation throws, a freshly created store sits on disk without ever having been opened, and a retry with corrected settings may then trip over the leftovers. The simplest fix is to validate before the try block, right after the paths are resolved and before any I/O. Wrapping validation in cleanup logic that deletes the partial files would be more code and more ways to fail, so moving the call is better.

Validate() stays outside the try, so its exception is not turned into a GraphErrors.Io result. That keeps the current error type for bad settings. A test should create with invalid slow-query settings and assert that it throws, and that neither the database file nor the WAL, prepared or coordinator files exist afterward. Other callers that build open options may need the same ordering checked.